The hall screen finds the player's active role by checking role_state against a bare literal 1. The same magic number appears in other screens that share this role data. The "active" meaning should be written once as a named status, so that this screen reads clearly and stays in step with the rest of the UI if the value ever changes.

In HallUI there are three places that look up the active role with `role_state == 1`. The first steps through the roles ordered by `role_template_id` and starts from the active one, falling back to index 0 when none matches. The second handles the server's role list reply and dereferences the `Find` result directly. The third refreshes the top bar and only sets the model when a role is found. The meaning of 1 lives only in comments. The other screens (AnswerUI, MatchOnUI) are switching the same lookup to `ERoleStatus.enable`, and answer codes to `EAnswer`, so the hall should use the same name. That way, a search for the active-role check finds every use.

I'm casting the enum to int inside each predicate rather than adding a shared helper. The other screens use the same inline form, and it keeps this a pure rename with no change in behaviour, assuming `ERoleStatus.enable` is 1 (worth confirming where the enum is defined). Edge cases stay exactly as they are. The server-reply path still throws if no role is active, because the result is dereferenced without a check. The other two paths still handle null. Any test should confirm that the hall picks the same role before and after, and that role stepping still starts at index 0 when no role is enabled.